The alliance help list item is meant to describe each request by its help type: first build, first research, building upgrade, building demolition, troop treatment or defence repair. The help-type values are now defined in the shared `data` protocol namespace. Inside the render class, though, the name `data` seems to resolve to something other than that namespace, so the type comparisons do not resolve to it. The item should again show the right localized description for every help type, with behaviour otherwise unchanged.

The render fills in the slider from the help count over `max_num`. It then compares `helpInfo.type` against each help-type value to pick the description. For the build-related types it looks up the build config; for first research it looks up the tech config. In each of those cases the text is set only when the lookup returns something, so unknown ids leave the text as it was. Treatment and defence repair use fixed text keys. A type that matches none of the branches also leaves the text untouched. Every comparison is written as `(int)data.HelpType.X`. Inside this class, `data` most likely binds to a member, probably one inherited from `ARender` that holds the bound item, before it binds to the namespace. So `data.HelpType` is read as member access and not as the namespace-qualified enum.

Renaming the member would ripple through every render subclass. A using alias would only add another name to keep in sync. Fully qualifying with `global::data.HelpType` is the smallest fix. It matches the `global::` style the protocol files already use, and it cannot be shadowed again by any member named `data`. Only the type qualifier in the six comparisons needs to change. The branch bodies, the localization keys and the null checks stay exactly as they are. Other files that reference `data.HelpType` from a scope with a `data` member probably have the same problem and need a look.

One trap: the building state enum now carries `RepearProgress = 5`, which is compared against help types. In the help-type enum, 5 means troop treatment, not building repair, so this render must keep mapping 5 to the troop text. A test should feed an item for each of the values 1 through 6. It should check that each gets its own localization key: build, research, upgrade, destruct, fix troop, fix defence. It should check that 5 gives the troop text. Finally, it should check that an unknown build or tech id, or an unknown type, leaves the description unchanged.